Two problems at the POS. First, member card replacement shows "换卡成功,旧卡已禁用!" even when the server rejects the request. Only the voucher printing depends on the server's answer. Failures must show an error and report failure.

Second, the payment amount is validated before it is rounded to one decimal. A tiny amount can then become zero, or the rounded amount can exceed what remains on the bill. The amount must be final before it is checked.

In the card-replacement routine, the result of lst_ret.GetItem("code") decides only whether iw_parent.n_printer.uf_print_text prints the voucher. The MessageBox with "换卡成功,旧卡已禁用!" and return 1 run either way, so a rejected replacement looks like a success to the cashier and to the caller. I'll add an else branch that calls uf_errorwait("换卡失败!") and returns 0, matching the earlier failure path that returns 0. The success message stays where it is but is now only reached when the code is "0". It's probably worth checking what callers do with 0 versus 1.

In the payment routine, ld_pay is tested against Bill.pay_total - Bill.paid and against zero, and only then does Math.Round(ld_pay, 1) run. That ordering lets 0.04 pass the positive check and then become 0.0. Because midpoint rounding goes to even, an amount can also round up past the remainder. Just moving the Round call ahead of the checks would still round upward sometimes and then reject amounts the cashier typed within range. Truncating instead with decimal.Truncate(ld_pay * 10) / 10, before the checks, never increases the value. The upper bound therefore holds, and 0.04 drops to 0 and hits "支付金额必须大于零!". Tests should cover 0.04 being refused, 12.35 becoming 12.3 and being accepted when 12.35 remains, and a server code other than "0" giving a return of 0 with no print and no success box.